The getter that reports whether the copy and paste buttons are visible stores the two results in locals named val_01 and val_02. The names say nothing about what they hold, which makes the combining logic harder to read. They should be renamed so the getter reads clearly, with its behaviour left exactly as it is.

The getter looks up the "Visible" property descriptor on _draderexControl.ButtonCopy and parses it with Functions.ParseBoolObject. It does the same for ButtonPaste, then returns the AND of the two results. Per the comment, one visible button alone reads as false. The logic is fine. The trouble is only that val_01 and val_02 hide which button each value belongs to, so a reader has to trace the assignments to check the AND. I am renaming them copyVisible and pasteVisible, in the same style as other generic locals being renamed elsewhere in the project, such as value, value2 and value3 becoming childColumnName, keyValue and footerValue.

I am not changing the logic, the lookup order or the shared propDescriptor field. I am also not folding the two lookups into a helper, because that would go beyond a pure rename. The setter stays as it is. A test only needs to check that the getter still returns true when both buttons are visible and false when either one is hidden.